The MMC console builds a fresh set of default subsets each time a notifications or antivirus settings page is created, although it already builds one during startup. The profile-scoped configuration wrapper also keeps its own subset object creator instead of sharing the console's. Separately, the pane-building code hooks ProfileCentralization property changes to swap Licensing, Notifications, Settings and Protection icons between locked and normal variants. The console should use one shared set of defaults and one object creator throughout, and the pane builders should stop managing locked icons themselves.

Right now AddNotificationsPane and CreateAntivirusGeneralSettingsPage each call DefaultSubsets.Create(_objectCreator) to get a throwaway defaults provider. They use it to fetch INotificationListSubset5, IAntispamNotificationSubset and the two replacement-file-content subsets. Initialization already creates a defaults provider the same way, but only as a local variable that it hands to FileConfigurationManager and UiRemoteConfigurationManagerFactory. So the console keeps several separate default providers where one would do. Whether they stay consistent depends on DefaultSubsets.Create producing the same thing every time, which I would rather not rely on.

The fix is to keep the provider that initialization creates as a field next to _objectCreator. Initialization then passes that field to the file configuration manager and the remote factory, and the two page builders read their default subsets from it. I prefer this to adding constructor parameters to the view models. The call sites already cast the result of GetDefaultSubset, so only the source changes. ProfileScopedConfiguration has the same problem: it news up its own SubsetObjectCreator. I'll make it take the console's _objectCreator through its constructor and update its one construction in AddProfileReportsAndUpdatesPanes.

The icon handling is the other part. AddLicensingNotificationsAndSettingsPanes and AddProtectionPanes each attach a lambda to server.ProfileCentralization.PropertyChanged. That lambda rewrites ImageIndex and SelectedImageIndex whenever any property changes and picks the locked icon when ProfileEnvironment.State is AlreadyUsedAsService. The subscriptions are never detached. They also run on every property change, not only when the state changes. I'm taking them out of the pane builders together with SetLockedIcons and SetIcon. The protection file then no longer needs the Configuration.SecurityForExchange.Profiles using. Whether locked icons should be shown somewhere else, for example where nodes are created, still needs a look. I shouldn't assume any other code covers it. The PaneViews helper class in the reports file looks like leftover code too, and I want to confirm it has no remaining callers before I drop it.

Edge cases: the field must be assigned before any pane builder runs. Initialization assigns it right after _objectCreator is created, and that happens before the provider factory and configuration manager factory are built. I also need to check every other place that called DefaultSubsets.Create, so none is left creating its own provider. SetIcon may have been used from other partial files, so removing it means searching all the partials.

For tests, I want to check that the notification list and antivirus general settings view models get default subsets equal to what the shared provider returns. I also want to check that a profile-scoped configuration creates subsets through the creator it was given. On the icon side, a test should confirm that changing ProfileCentralization properties no longer changes the image indexes of the server's Licensing, Notifications, Settings or Protection nodes.